The video-group controller is hard to read in a few places, with no change in behaviour wanted. The coroutine that builds `D_Info` from `MqttHelper.instance` keeps the helper in a local called `WS`, which wrongly hints at a websocket. Some button listeners and the two title-setting handlers make throwaway temporaries that add nothing. Returning the group to the origin is written as a literal zero vector. Please tidy these spots so the data flow is clear at a glance. Thumbnails, click targets, displayed titles and layout must behave exactly as they do now.

The setup coroutine waits for the end of the frame and then reads everything from `MqttHelper.instance`. It sizes `D_Info.J_Info` and each `slider_Ctrl[q].MoiveValue` by the number of categories. Then it copies each media entry's title, thumbnail and url into `Movie_Class` objects, and finally copies the list title. The helper is held in a local named `WS`, and every one of those reads goes through it. The name suggests a websocket client, which makes the code misleading for anyone tracing where the data comes from. Renaming the local to `mqtt` fixes that with no semantic effect. One line already reads `MqttHelper.instance.list.Datas[i].medias.Count` directly. I'll leave it, because it returns the same object and changing it isn't needed for clarity.

In the thumbnail-loading loop, each `Video_Image` button gets a listener that calls `ClickMovie`. Right now the code copies `q` into a fresh `_n` just before adding the delegate. That guards against the usual C# pitfall: a `for` loop variable is one shared variable, so a lambda that captures it sees the final value for every button. I want to drop `_n` and capture `_q` instead. That is only correct if `_q` is already declared inside the body of the `q` loop, as a per-iteration copy, and not outside it or shared across iterations. Before relying on it I need to check where `_q` is declared and that it holds the same value `q` did at that point. If it doesn't, every column's buttons would route to the wrong index, so this is the one edit here that can quietly break behaviour.

The single-mode and three-mode click handlers both build a temporary string `a`. It holds the movie title plus the "紀錄片" suffix, and the code then assigns `a.Replace("_", string.Empty)` to the label. Folding that into one expression keeps the order intact: the suffix is appended first, then underscores are stripped. The comment above it describes exactly that order, so it stays accurate. Since the suffix contains no underscore, any underscore in the title is still removed, same as before.

Resetting `MovieGroup_Pos.anchoredPosition` with `new Vector2(0, 0)` is equivalent to `Vector2.zero`. The named constant just reads better.

Nothing outside this class should need to change. Every rename is to a local variable, and every method signature and serialized field stays the same. So inspector bindings and other scripts that use `GroupCtrl` are unaffected. I'll still do a quick search to make sure no stray `WS` reference is left in the coroutine after the rename.

A test should pin down the risky part and the visible output. In three-column mode, clicking a thumbnail in each column should call `ClickMovie` with that column's own index. If all three report the same index, the capture has gone wrong. The displayed titles in both modes should equal the original title with "紀錄片" appended and all underscores removed. After switching back to three-column mode, the group should sit at the origin. The data-building coroutine should also still produce the same `D_Info` contents and sizes from a known `MqttHelper` list, so the rename can be confirmed as purely cosmetic.